The inventory UI component stops listening to the inventory when it is destroyed, but it stays subscribed to the selection events of the items sitting in its cells. Those items can outlive the component. When one of them is selected later, the handler runs on a destroyed object. Every subscription should be released on destroy.

Today OnDestroy detaches the inventory handlers, including RemovedObject from RemovedObjectFromInventory. It then clears cellList. Each object placed in a cell still has SelectionChanged wired to SelectObjectInInventory, though. Clearing the list drops our references to the cells but leaves the event subscriptions on the items in place. Items that survive this component therefore keep calling back into a dead MonoBehaviour, and they keep it from being collected.

Before clearing, I walk cellList and detach SelectObjectInInventory from whatever GetObjectFromCell returns. Empty cells return null, so I skip those. I keep this inside the existing null check on cellList. The subscription is probably made wherever an object is placed in a cell, and that spot still needs a look to confirm the handler matches. A test should destroy the component while items sit in its cells, then raise SelectionChanged on one of them and check that SelectObjectInInventory does not run.